When the room fills, we send our player info to the other player before matchmaking and joining are marked finished. If that send fails or throws, the join never completes. Matchmaking success and join completion should always be signalled when the room fills, whatever happens with the message.

Right now roomFilled sets coplayerPresent, builds an mPlayer from the Playfab nickname and the current hero, and sends it to the other player with SendMessageToOtherPlayer as a runnable message. Only after that does it call finishMatchmaking(MatchmakingResult.SUCCESS) and finishJoin(true). So the completion signals depend on the send going through cleanly. If building the message or sending it throws, or if the send path needs matchmaking or the join to be finished first, the waiting flow never gets its result. Whether the send really needs that state is something I still need to check.

The smallest fix is to call finishMatchmaking and finishJoin right after setting coplayerPresent, then send the coplayer message. I'm not wrapping the send in a try/catch, because reordering is enough to make completion independent of the message. Listeners of finishJoin will now run before the coplayer info goes out. I need to check that none of them expect the other side to already have our player data. A test should fill a room with a failing send and assert that both completion calls still fire. It should also confirm the message is still sent afterward.